After a conversion, the output always contains a helper-class folder, even when no helper classes were needed and the folder is empty. This clutters the converted project. The helper folder should appear only when at least one helper file is actually written into it.

Right now CorrectReportingLocations creates the staging directory and has HelperClassManager write any added helper classes there. It then creates the destination path unconditionally, copies each staged file across, and deletes the staging directory. So when there are no helper files, the target still ends up with an empty helper folder. I want the folder created only when there is something to put in it. The simplest way is to move the Directory.CreateDirectory(path) call inside the loop over staged files. CreateDirectory does nothing when the folder already exists, so calling it on each pass costs little and keeps the code short. I prefer that to a separate count check before the loop. The staging directory still has to be created before the write, because it is cleaned up afterward in any case.

The edge case is a conversion where no helper class is marked. In that case the loop body never runs, so nothing is created. When helpers do exist, nothing changes: files are copied with overwrite as before. The doc comment should state that the folder is made only when there are helper files. A test should convert a sample that needs no helpers and assert that the folder named by App.HelperClassPackageName does not exist under the target. It would be worth checking whether any other caller assumes this folder is always there.